The accounting repository no longer satisfies its interface. The interface declares SetAccountAsync and BallanceAccountAsync with a short tryCount parameter, and the class only has the forms without it, so the build breaks. The class needs to implement both forms again so the project compiles and callers of either signature keep working.

The repository implements SetAccountAsync and BallanceAccountAsync as async methods that take the item, a transaction name and a cancellation token. Its interface, or a second interface it implements, also lists overloads that take a short tryCount between the item and the transaction name. Nothing in the class has that shape, so the type does not satisfy its contract. Other repositories across the persistence layer show the same kind of mismatch, which suggests the interfaces and classes drifted apart.

This layer does no retrying, so I won't build a retry loop around tryCount. I'll add two expression-bodied overloads that accept tryCount, ignore it, and forward to the existing methods, with a comment saying the parameter is unused. Throwing NotSupportedException, as some read-only version 5 repositories do, would be wrong here, because these members really do work. A test should call each overload and check that it returns the same result as the method without tryCount for any tryCount value.